The clock-record data reader in this class leaks database connections when a query fails. If ExecuteReader throws after the connection is opened, nothing closes it. If ExecuteScalar throws in the count methods, the command and connection are left open. Under repeated errors this can exhaust the pool. The count methods also return their result by reading it back from a single cache key that every caller shares. That means a concurrent request can make a caller receive another request's count, or fail if the entry is evicted. The connection should always be released on failure, and each call should return its own count.

Today the two reader methods open myConn and return myCommand.ExecuteReader(CommandBehavior.CloseConnection). The CloseConnection behaviour only helps once a reader exists and the caller closes it. If ExecuteReader itself throws, for example because of bad SQL, a timeout or a parameter problem, no reader is ever handed back and the open connection is abandoned. The two count methods have the same weakness. They call ExecuteScalar and then Dispose and Close in sequence, so any exception from the query or from the (int) cast skips the cleanup entirely.

For the readers, a using block or a finally is wrong. On success the connection has to stay open for the caller. So I'll close it only in a catch and rethrow, and the success path stays unchanged. The comment should state both halves of the ownership rule. For the counts, nothing outlives the call, so a try/finally around ExecuteScalar that disposes the command and closes the connection fits. The existing comment about Count(*) yielding an int still applies and moves inside the try.

The second problem sits in the same count methods. They write Result_Cnt into currentContext.Cache["GetCount_HumClockRec"] and then return the value cast back out of that entry. The key is fixed and shared by all callers, so between the write and the read another request can overwrite it with a different count. The entry can also be evicted, which would make the unboxing cast throw. Returning the local Result_Cnt removes both risks. I'll keep the cache write itself, because other code may probably still read that key and that needs a look before removing it. The comment is updated to say that this call's own count is returned.

The else branches and the methods' signatures stay as they are. A test should make ExecuteReader and ExecuteScalar fail and check that the connection ends up closed and the original exception still propagates. A second test should run two count calls with different parameters in an interleaved order and check that each gets its own result.